The two ReFILE handlers, provincial and federal, use throwaway local names: T for the ReFile checkbox value, d2 for the adjustment line count, and str1 and str2 for the two bilingual messages. Readers cannot tell what each holds without tracing where it comes from, and the two handlers are near copies, so the vague names make them harder to compare and keep in sync. The locals should be renamed so each one says what it holds. Behaviour must stay exactly the same: the same checks, the same messages, the same early returns.

Both ReFILE handlers start with the same guard. They read CurrentActiveDocument.Get("ReFile", "ReFileChk") into a TaxValue named T and take its bool value. If the box is not ticked, they build a bilingual message in str2 and show it through TaxMessageBox.Show before returning. Next they read a line count into d2. The provincial handler reads "QT1_ADJ3"/"QLineCount" and the federal one reads "T1_Adj3"/"LineCount". If that count is <= 0, they show the "nothing to ReFILE" message held in str1 and return. The federal handler then calls eFileXMLToolStripMenuItem_Click(sender, e, true).

Nothing is broken here. The trouble is the names. T, d2, str1 and str2 describe nothing, and the numbering runs backwards, since str2 is shown first. I'll call the TaxValue refileChk, after the field it reads. The count becomes adjLineCount, because both handlers read it from an adjustment form. The messages become completeStepsMsg and nothingToRefileMsg, matching what they tell the user.

I could pull the shared guard into a helper that takes the form and field names for the line count. The code nearly asks for that, since the two blocks differ only in those two strings. I'm not doing it now. A helper would change how control returns out of each handler, and I want this to be a rename and nothing else. With matching names in both handlers, a later extraction is easier to review. The same reasoning applies to the other files I'm touching in this sweep. There, names like s, s1, se, temp, obj, text1 and button1 get descriptive replacements, and their logic stays as it is.

The edge cases are all about leaving behaviour alone. The comparison must stay <= 0, not < 0. The English and French strings must stay identical, including the line break in the ternary for the "nothing to ReFILE" text. The argument order to TaxMessageBox.Show stays as it is, with the empty caption first. The early returns stay in the same places. The new names must not clash with anything in scope. isSelected is already declared in each handler, and every new name is local to its own handler block, so the same names can be used in both without conflict.

Because each rename is local to one method body, I don't expect any other code to need changing. The compiler will catch any use I miss. I still need to check that nothing outside these handlers reflects on local names or builds strings from them, which would be unusual for locals.

There is no new behaviour for a test to pin down. Any test should cover what already happens. With ReFileChk unticked, the steps message shows and nothing is transmitted. With the box ticked and a line count of zero or less, the nothing-to-refile message shows. With the box ticked and a positive count, the handler carries on to transmission. The federal handler reaches eFileXMLToolStripMenuItem_Click with true. Running that check in both languages confirms the strings are unchanged.